The web window definition has no way to say whether a window can be dragged, whether Escape closes it, or whether it should stretch to the page's full height or width. Pages that need these behaviours cannot ask for them, so the definition should be able to carry these choices.

WebWindowDefine is a serializable settings class for a window the web client opens. It holds the name, title, Url and UrlParams, pixel size, footer buttons, and the booleans Modal, Resizable and FullScreen. Dragging, closing on Escape, and stretching to the page's height or width cannot be expressed at all. I am adding four plain auto-properties next to the existing flags: Draggable, CloseOnEscape, MaxHeight and MaxWidth. Plain booleans match how Modal and Resizable are already modelled. MaxHeight and MaxWidth are flags, not pixel values, because the int size fields already carry pixels. I am also widening the summary to describe them.

Every new flag defaults to false. Existing callers therefore get a window that cannot be dragged and does not close on Escape, and that may differ from what the client does today. I still need to check the code that turns this class into client script and make it emit the new flags. Nothing else changes here, so without that work they have no effect. A test should show each flag round-tripping through serialization and reaching the client options.